The present-box end-to-end test still expects the third present to be the card 影武者 (card 2003). The card gifted there is moving to 重装歩兵 (card 1011), alongside other work on how card images are shown in the menu, so the test's expectations have to follow. It should check the popup text, the owned-copy count before and after receiving, and the receive-history entry for the new card. The rest of the flow stays as it is: bulk receive of gems, gold and potions, and the unopened counts.

Right now the test taps the present-list entry "itemPrefab(Clone)#3" and expects the popup "影武者×1\n受け取りました". It counts the player's copies of card_id 2003 beforehand and checks that UserData.Instance.Usercarddata gains exactly one more. The receive-history loop also looks for "影武者×1". Every one of those places is keyed to card 2003. The present being gifted is probably changing to card 1011 (重装歩兵), so the test would fail in three places unless they all move together. The change in the other file, where the "cardImageUi" template is now built through a CardImage helper instead of a plain SetTemplate with CardImageUI, suggests the card display path is being reworked. I should still check the server fixture to confirm which card the third present now carries.

I am swapping the id and the display name consistently rather than loosening the assertions, for example by matching any "×1" card. A loose match would stop the test from catching a wrong card being granted. The copy count keeps reading Player(world).Cards before the receive and UserData afterwards, with num summed across entries. That still covers the case where the player already owns 1011 from the starter kit, so the expected value is copies + 1 rather than an absolute 1.

Nothing else in the scenario changes. The bulk receive still expects three items, +50 gems, +3000 gold and five more LP potions, and the unopened counts still go 4 → 3 → 0. The test should pin down the exact popup string, the card delta on 1011 and the history row "重装歩兵×1".